When the player hits a slide hazard from the bottom, the mesh drops as a physics body and tumbles, but it does not fly off in a sensible random direction. When the hazard is reused, it comes back at its start position yet keeps whatever tilt it landed with. Reused hazards should look exactly as they did at first, and the knock-off should push outward from the mesh.

Right now InitializeObject saves only the mesh's localPosition in meshStartPos, and ResetObject restores only that. Once the rigidbody is non-kinematic and gravity-driven, it rotates freely, so after a reset the mesh sits in the right place but at a leftover angle. I'll save localRotation next to the position in InitializeObject and restore it in ResetObject, keeping both in local space so they match. The mesh's velocity is probably still nonzero on reset. Switching isKinematic back on should stop it from moving, but that needs a check.

The explosion call passes Random.rotation.eulerAngles as the explosion position. Those are angles in degrees, treated as a world point that can be hundreds of units away. With a radius of 10, the force is probably nothing or points almost anywhere, unrelated to the mesh. I'll build the origin from mesh.transform.position plus a random unit direction (Random.rotation * Vector3.forward), so it always sits inside the radius and pushes the mesh away along a random line. A test should check that after ActivateObject from the bottom, a reset restores both local position and rotation exactly.